GameClient's nested types, such as GameCard, are written in several inconsistent ways across the client code. Files still treat GameClient as a namespace, which no longer holds now that it is a class. References should be uniform and build cleanly throughout.

In FieldResCacheMgr.Init I read the formation with GameClient.game_client_.getArmyFormation and hold it in a Dictionary<int, GameClient.GameCard>. I then walk it with that dictionary's Enumerator. Since GameClient is now a class whose nested types are brought in with "using static GameClient", other files are moving to the short GameCard spelling. The fully qualified form would probably still compile here. I am changing it only so this file reads like the rest.

I need to check that this file can resolve GameCard unqualified, through a static using or an alias, and add one if it is missing. I leave the GameClient.EArmyForm parameter and the game_client_ access as they are. Neither the loop nor the cleanup of unused prefabs changes. The check that matters is a clean build with no ambiguity between GameCard and any other type of that name.